Renaming the selected scene from the scene list opens its own rename dialog. That dialog is separate from the rename offered in the scene button's context menu, so the two paths can drift apart in wording, validation and what gets refreshed afterwards. Renaming from the list should behave exactly like choosing rename from that scene's context menu, with one dialog and one outcome. While touching this, the mixer channel state (listen flags, channel order and availability) should be declared alongside the other mixer fields in this part of the window.

Today RenameSceneFromListAsync builds a TextBox and ContentDialog itself. It looks the selected scene up in _sceneLibrary again after the dialog closes and calls TryRenameSceneOwner. It only accepts Applied or Unchanged results, and then runs RestoreSceneSelection, RefreshSceneQuick, RefreshDraft(true) and RefreshSaveChanges. The context-menu path goes through RenameSceneAsync with a MenuFlyoutItem. So there are two rename implementations, and keeping their dialog text, MaxLength, theme and post-rename refresh in step is manual and easy to miss.

I'll remove the list version here and add one next to the scene button fields. It finds the child of _sceneButtons whose Tag Guid matches _sceneLibrary.SelectedId, takes its ContextFlyout MenuFlyout, and hands the first MenuFlyoutItem to RenameSceneAsync. I'm reusing the existing entry point rather than extracting a shared helper, because RenameSceneAsync already owns the whole flow. The weak spot is relying on rename being the first item in the flyout. I need to confirm how the scene buttons build their menus, and that item is really rename. If there's no selected button, no flyout, or no item, the call just returns, which matches the old early return when nothing was selected.

I'm also moving the _mixerListens, _audioChannelOrder and _audioChannelAvailability declarations into this file as readonly fields without initializers. They now have to be assigned in the constructor with the same values as before: the listen array sized from Link2System's output channel index plus one, the four-channel order, and availability set to true for each. Otherwise the mixer rebuild code would hit nulls. A test should check that renaming from the list and from the context menu give the same name and refresh, and that the mixer order starts out as Microphone, MediaPlayback, Link1, Link2.